The collector-communication class is hard to follow. Callback parameters are named f0 through f6. Two record-finalizing paths differ only by numeric suffixes. A registry key variable suggests HKLM even though it opens the current-user hive. Status bytes are read through bare array indices, and a few routines take roundabout steps to compute simple values. I want the class made readable, with descriptive names and symbolic offsets, so that future changes to the USB protocol handling are less error-prone. Collector traffic, saved settings, exports and log output must behave exactly as they do today.

The class talks to the collector over USB, parses status and record replies, finalizes reads, and logs. Much of it is hard to read. Initialize takes seven delegates named f0 to f6, and SetSerialSearchCompleteCallback takes f0, so you have to match positions against the fields to know which callback is which. The two finalize paths are FinalizeRecordRead_1 and FinalizeRecordRead_2, and the configurator's sensor update is UpdateSensor_Phase1_2. The suffixes say nothing about which path is for the configurator. The auto-import options field is aio. In InstallRegAutorun, oHklmKey holds Registry.CurrentUser, which misleads the reader, and tmp holds the import directory.

I'll rename the parameters after the fields they set: collectorInserted, collectorRemoved, serialsListUpdate and so on. The finalize pair becomes FinalizeRecordRead and FinalizeConfiguratorRecordRead, and the sensor update becomes UpdateConfiguratorSensor. I'll go with oHkcuKey, importDir and autoImport. All of these are private or static members of this class, or local names. The class name and the public method signatures keep their meaning, so callers that pass positional arguments are unaffected. The private renames have to reach every call site: the dispatch on currentAppType, the loop in the configurator finalize path, Collect(opt), and the two Ftp and Local flag tests.

Magic indices are the riskier part. The status parsing reads collectorSettings[1], [2] and [3], and the settings write copies [4] through [9]. I want these to use the Status enum members: SensorsOnline, StoredNotesLow/High, SensorAutoErase, ClockAutoSync, RFSyncPeriodLow/High and SoundAlarmPeriodLow/High. Before I switch, I need to confirm that each member's integer value is exactly the index used today. The nearby comment talks about settings being "shifted by one as in the status reply", so an off-by-one in the enum would silently corrupt what gets written to the collector. The allowedSerialNumbers size of 64 should use the named limit. I still need to check that MAX_SERIAL_NUMBERS exists with the value 64, or define it.

Several bodies can be simplified without changing results. CheckNewConnection_Reply walks a pre-incremented index from 1, which reads reply[2] through reply[5], and it builds intermediate ints. A single expression over indices 2 to 5 gives the same arithmetic. Because both forms add in int before widening to long, a high byte at or above 0x80 still behaves identically. Log builds a StringBuilder only to call AppendFormat. Using string.Format directly keeps the same format rules, including doubled braces. The Settings local that is immediately copied into CurrentSettings can go. So can the deleteOldFilesList local, though I need to confirm it has no uses later in that method. I'll also drop stale comments on the VID/PID constants.

I'm deliberately not restructuring logic. The record-finalize ordering, the FTP/local upload conditions and the serial-search tri-state all stay as they are. The goal is names and clarity, not behaviour, so a reviewer can check the change almost line by line.

For tests, I'd pin down the serial decoding with a reply whose bytes 2 to 5 are known, including a byte 5 of 0x80 or higher. I'd check that the status parse yields the expected StoredNotesCount and ConnectedCount from a sample buffer. The settings write should produce a byte-identical buffer for given collectorSettings. Log should format a message with arguments and one with no arguments the same way as before.